When a saved personal income value exists, the income picker on the MF flip screen always preselects the entry with ID "00" instead of the user's saved income. Reopening the form should show the income the user actually chose, so they do not have to pick it again.

Today, after "add selected" is inserted at the top of IncomeOptionList and TxtPersonalIncome is non-blank, the code searches MasterData_Income.MasterDataValue.ListOfValues for the entry whose ListOfValueID is the literal "00". If that entry exists, its Order becomes PickerIncome.SelectedIndex. The saved value in TxtPersonalIncome is checked for emptiness and then ignored, so every user with any saved income lands on the same option. The fix is to match ListOfValueID against TxtPersonalIncome itself. That fits how the block is built: the emptiness guard only makes sense if the saved text is the key being looked up.

I'm keeping the null check on tempIncome. If the saved value matches no ID, the picker stays as it was instead of throwing. I should confirm that TxtPersonalIncome holds the ID and not the display text. I should also confirm that Order lines up with the picker index once the placeholder is inserted at position 0. A test should load a saved income whose ID is not "00" and assert the picker selects that entry's Order. A second test should use an unmatched value and assert the index is left alone.